The outstanding summary produced by `Alderia.Billsummary` has no tests. It computes each client's opening balance from the ledger as of the bill date, builds a per-client mail text from either a default layout or the firm's own template, and refuses to run without a settlement filter or a database connection. None of this is pinned down, so a regression in any of it would go unnoticed. Tests are wanted that check the computed figures, both forms of mail text and the two failure messages. In the same file, a short existing Demat check can be tightened.

`Alderia.Billsummary` takes a settlement filter clause, a bill date and the session object. It returns a DataTable with one row per client, holding `clientcode`, `openingdebit`, `openingcredit` and a `mailtemplate` string. It also reports a record count or an error through `gcErrormessage`. The neighbouring tests cover `getBillsummaryInformation` and `Billinformation`, but nothing covers this outstanding path. I want its current behaviour fixed in tests before anyone touches it again.

The opening balance depends on ledger rows, so I need fixed data. I'll write a small setup helper that runs the existing `BillSetup` and logs in. It then clears `ledger` and `companydetails` and inserts a known ledger. C1 has a 500 debit on 20 June and a 100 credit on 25 June, which should net to 400 Dr before 28 June. C1 also gets a 1000 debit dated 1 July, which must not count. C2 has a 200 credit under firm 0001 and a 999 credit under firm 0002. If the firm filter were ignored, C2 would not come out at exactly 200. The helper takes an optional template string. When one is given, it inserts a `companydetails` row for firm 0001 in `Db.Year` carrying that text. A null template leaves the table empty, so the default mail text is used.

The first test filters to NSE, book type 1, settlement 101, and asks for the summary as of `Jun28`. It checks "No of Records : 2", the client order C1 then C2, 400 in C1's opening debit and 200 in C2's opening credit. The default mail text has a date in the middle, so I assert only its start and its end. The end is the exchange, book type, settlement, "Opening Balance : 400 Dr" and "Bill Amount : 1000 Dr", with the trailing separator kept. The bill amounts probably come from the bills `BillSetup` creates. Next, the test builds the setup again with the template "#CLIENTCODE# #BILLDATE# #OPENING# #DEBIT##CREDIT#" and checks C2's text is exactly "C2 28/Jun/2024 200 Cr 500 Cr". That pins down the date format, the Dr/Cr suffix, and the fact that the debit and credit tokens give one filled value between them.

The second test covers the guards. An empty filter must return null with "Please select the settlements for the outstanding". A second call with a valid filter on the same session then returns null with the standard "Connection to the Database could not be established - ERROR:99" message. That appears to be the current behaviour once a call has been rejected, probably because the routine releases the connection on its error path. I still need to check that in `Billsummary`. Either way, the test records what callers see now.

The new tests sit directly after the existing billinformation test, whose closing assertion on the connection message stays as it is. Separately, an earlier test re-logs in and then calls `Demat` for account 8 with the intermediate null check. I'll fold that into one assertion on the `SCRIP_CD` column. A null result would still fail inside `Column`, though without the session's error text, which I accept for brevity there.

No production code needs to change. The helper writes directly to `ledger` and `companydetails`, so the column order of that `companydetails` insert has to match the real table. I'll confirm that against the schema the test database creates. Because each test calls the helper, which reruns `BillSetup` and clears both tables, the tests don't depend on the order they run in.